Our business-layer classes still build their stored-procedure parameter sets with the database type written as `RdbmsType.MsSql`. The data-access layer now calls SQL Server `RdbmsType.SqlServer`. Every caller should use that name so the code builds against the current data-access layer and uses one consistent name.

The HR job API needs this, and so do the many other API classes across the modules. This covers job save and update, the stock and job lists, job status changes, the shortlist and the mail history.

Behaviour must not change. The same procedures must get the same inputs, outputs and table-valued parameters.

In this HR API class, each operation builds a `CommandExecutor` from the connection string held in the application settings hashtable. It then creates an `SpParameters` object with `RdbmsType.MsSql` and adds inputs such as `@BranchId`, `@Action` and `@JobId`, plus the output `@Rcode`. The two bulk operations are different: they fill a `DataTable` and pass it through `AddSQL` as `SqlDbType.Structured`, as `@JobShortListUser` and `@JobSeekerMailHistory`, alongside `@CreatedBy` and `@IpAddress`. Six constructors in this file name the database type, and every one uses `MsSql`.

The need comes from the enum itself. SQL Server is probably now exposed as `SqlServer` in `RdbmsType`, and `MsSql` has either gone or is on its way out. That leaves these call sites either failing to compile or leaning on a name we no longer want. Other classes across the business layer have the same constructor call and need the same edit. These include the Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, ChattingApp, StockInventory, RALVINEX and TeacherGrowth_Chart APIs. One of them spells the type fully qualified as `dal.SpParameters`, so a plain search for `new SpParameters(RdbmsType.MsSql)` is not enough. I should search for `RdbmsType.MsSql` on its own.

I could keep `MsSql` as a second enum member with the same value, or add a `using` alias, and leave every caller untouched. That means two names for one thing forever, and new code would keep copying whichever it sees first. Renaming at every call site is mechanical and keeps one vocabulary, so I am doing that. The only edit in each constructor is the enum member. The parameter names, types, directions and table names stay exactly as they are.

The risky part is what `SpParameters` does with the type value. `AddSQL` with a structured table-valued parameter depends on a SQL Server provider. If `SpParameters` or `CommandExecutor` branch on the enum, `SqlServer` has to reach the same provider path that `MsSql` did. I still need to check how the enum values and that branching are defined. The `@Rcode` output parameters that callers read back are probably unaffected, but they go through the same object. The inline comments in this file describe which actions send `@JobId`, and they stay accurate because that logic is not touched.

Once the edit is done, the whole solution should build with no remaining reference to `RdbmsType.MsSql`, including the files I have not opened yet. A test should exercise one ordinary call, such as the job list by `@BranchId`, and confirm `@Rcode` comes back as before. It should also run one structured call, such as the shortlist insert with a `@JobShortListUser` table. That pins down that the renamed type still yields SQL Server parameter handling for both scalar and table-valued parameters.